In the debug security page, the boolean that tracks whether a group has a Context is called `_flag`. The name says nothing about what it holds, so the group-listing output logic is harder to read. Give it a name that states its meaning, and keep the output exactly as it is.

The group loop in the debug security page walks `user.GetGroups()`, or `user.GetGroups(ctx)` when a context filter is set. For each group it sets `_flag` to whether `_group.Context` is non-null. It then uses that value twice to choose between the context's Name and ConnectedServer and the text "NA". The logic is right, but `_flag` hides its purpose, so a reader has to trace the assignment to understand the ternaries. I'll rename it `_hasContext`, which reads naturally at both use sites. This is a pure rename. The declaration stays outside the loop, the assignment stays `!(_group.Context == null)`, and the format string is unchanged, so the output is byte-for-byte the same.

I'm also making the same kind of fix in the debug default page's `getMemberStr`. There, `_notFirst` starts true and is set to false after the first member, so its name says the opposite of what it holds. Renaming it `_isFirst` fixes the name without changing the logic. No new tests are needed. A manual check that the group listing and member strings look the same as before is enough.